Capturing DefuseBot screenshots in every language breaks when no custom filename is passed, because building the per-language name fails on a null filename instead of falling back to the default naming. Each capture also leaves its render texture behind, so repeated multi-language captures pile up GPU memory. Both the no-filename case and cleanup after each capture need to work.

Both multi-language capture paths, the immediate loop and the coroutine that waits a frame after `RuleManager.Instance.Initialize()`, call `customFilename.Replace("LANG", langCode)` with no check. Passing no custom name is a normal way to call these, and `TakeCroppedScreenshot` takes the filename as its second argument, separate from the camera argument that the immediate loop passes as `null`, so probably it builds a default name when none is given. My fix is to guard with a null check and pass null through, which keeps that fallback. I don't want to swap in an empty string, because that could be treated as a real name rather than "use the default". It's worth checking how the default name is built, so that languages don't overwrite each other when the name has no language in it.

In `TakeCroppedScreenshot`, the existing comment says only the camera object is destroyed and the render texture is left to Unity. Render textures aren't collected on their own, so every language leaks one. After `RenderTexture.active` is restored I'll clear `tempCamera.targetTexture`, call `Release()`, then `Destroy` the texture, and then destroy the camera. A test should run a multi-language capture with a null filename and confirm that it completes and that the render-texture count does not grow.